In CreateVertigoTrigger, the local holding the VertigoTrigger is named bombTrigger, which misleads anyone reading the vertigo skill. The Instantiate call also carries an unneeded "as GameObject" cast. Tidy both so the method reads clearly, with behaviour left exactly as it is.

CreateVertigoTrigger instantiates the prefab at the origin and parents it to the kart's physics object. It then fetches a VertigoTrigger from the children, including inactive ones, and sets triggerNotify, hpModify and sourceRole. Finally it attaches a DelayDestroyEffect timed by skillUserInfo.duration. The trigger variable is called bombTrigger, probably left over from similar bomb skill code. The name suggests a bomb component, so I rename it vertigoTrigger to match its type.

The generic Instantiate overload already returns the prefab's type when prefab is a GameObject, so the "as GameObject" cast does nothing and can go. This is a pure cleanup. The local is used only inside this method, so nothing else needs to change, and the rename must cover all three assignments. No new test is needed. Any existing check that the spawned trigger gets its sourceRole, hpModify and HitFlyTrigger notify should still pass unchanged.